Today PSKReporter reporting only starts when the user clicks the PSKReporter menu item. It should start by itself once the network watchdog finds the network, so spots get reported without any manual step. The existing program test should check that the reporter becomes active from that path, and that a spot reports the right frequency.

Right now the test turns the reporter on by clicking PSKReporterToolStripMenuItem. It then asserts isActive, passing LastStatus() as the failure message. Users shouldn't need that click. When Form1's watchdog sees NetworkIsAvailable become True, it should start the reporter, so the test needs to drive that setter instead, inside AnswerDialogs because starting may raise prompts. Starting probably relies on local reporter details such as callsign and locator being filled in. So I call ClsGlobal.PopulateReporterLocalInfo() after setting the Reporter_* settings, before the form exists. I still need to confirm that helper does what I expect and that NetworkIsAvailable is publicly settable on Form1.

There's also a weakness in the frequency check. It compares sender(5) with whatever wRxCarrier(0) happens to be, so a zero or unset carrier would pass without proving anything. I set wRxCarrier(0) to 1500 before sending the spot and assert exactly 1500L. The test should then pin down three things: the reporter activates from network detection, the status label is enabled, and the spot carries the upper-cased callsign W2XYZ, 1500 and PSK31.